The title screen code has a misspelled field name for the recent-key buffer ("cheet" instead of "cheat"), and opening the options menu wraps its close callback in a needlessly verbose delegate construction. Clean these up so the code reads correctly and stays easy to maintain, with no change in behaviour.

Right now TitleManager keeps the last few key presses in a private List<string> named cheetKeyInput. When it already holds 5 or more entries it drops the oldest, then appends the new key if one was read. The misspelling makes the field harder to search for and to read. Because the field is private, renaming it to cheatKeyInput touches only this class. I still need to look through the rest of the file for any other reads of it, such as wherever the buffer is compared, so nothing keeps the old name and the build does not break.

OpenOption currently passes new System.Action<string>(OnCloseOption) to Option.Show. Passing the method group OnCloseOption directly converts implicitly to the same delegate type, so it behaves the same and reads more simply. Elsewhere, the List overload of Shuffle gets its parameter renamed from array to list, also as pure readability work. Nothing here changes runtime behaviour. A check should confirm that the key buffer still caps and records input as before, and that closing the options panel still calls OnCloseOption.